The game tests for hits and pickups aim the rocket at whatever object sits first in a monster pool. Pools are reused, so that first clone can be a disabled leftover rather than the item actually on screen. The tests could then pass or fail for the wrong reason. They should target the pooled object that is live. They should also confirm that a heal pack vanishes once it is taken, and that a second pack picked up at full health does not add another life icon. Every test should also state plainly whether it runs with a server.

Right now the hits test calls Reach against Pool("Obstacle")[0], Pool("HpPack")[0] and Pool("StarItem")[0]. Pool gathers every "(Clone)" child of UI_Root/MonsterPool with the matching name, whether it is enabled or not. The pools are recycled: another test in this file is about passing the spawn point and reusing full pools. So index 0 is just the oldest clone. After a heal pack is picked up, or after a few spawn passes, that clone may be disabled while a different one is the pack actually on screen. Flying to a disabled object only tells us where an old object was left. It does not prove the rocket collided with the live one.

I'll add a small helper next to Pool, called Active(prefab), that returns the first clone whose activeSelf is true. The tests then reach that one. I prefer this to indexing with Count - 1 or some other position, because position in the hierarchy says nothing about which clone is in play. Active returns null when nothing is enabled, and that makes it useful for assertions too.

With that helper, the heal-pack part can check more than it does now. After each pickup I'll assert that Active("HpPack") is null, meaning the pack was consumed and switched off. The second pickup happens at full health. Today it runs Host.Frame() and then checks only that nHp is still 2. I'll replace that frame with the null check on the pack and an extra assertion that there is still exactly one LifeImage clone under the canvas. That pins down that healing past the cap neither raises hp nor adds an icon. I'm dropping the frame because the existing assertions after the first pickup already run without one. I should confirm the second pickup takes effect just as synchronously. If it doesn't, the single-LifeImage check would pass vacuously.

One edge: Active on "StarItem" relies on the loop above it, which passes the spawn point up to 30 times while the star pool is empty. That loop only guarantees a clone exists, not that it is active. Probably the newest star is active right after spawning, but if Active returns null, Reach will fail with a null reference. That failure is clear enough to diagnose, so I won't add more guarding. The obstacle reach has the same reliance after two spawn passes.

Separately, EnterGame has two overloads: one taking only saved values and forwarding null, and one taking a GameServer first. The header comment still says the tests run "with no server", which no longer fits once a server can be passed. I'll delete the server-less overload and have every call site pass null explicitly: the launch, spawn, hits, death, the test with score_week and score_best, and pause. The comment on the remaining EnterGame will describe the optional server, and the class comment will drop "with no server". I should check that no other call passes only strings, or it would fail to compile.

These are test-only changes, so the game code itself stays as it is. What the tests should pin down afterwards: an obstacle hit costs one life and sets eAttacked; a heal pack disappears on pickup and restores one life with a single LifeImage; a pack at full health also disappears without changing hp or the icon count; and a star adds a gem.